The Android app cannot be opened from a link. Tapping a URL that uses the app's custom scheme and host (flyedtca://flymobileca) in a browser or another app does nothing. Such links should launch the app so that users can be sent straight into it.

MainActivity is the launcher activity, but Android only knows about it through its MainLauncher flag. No view intent is declared, so the system has no way to route a custom-scheme URL to the app. The fix is to register MainActivity as the handler for ACTION_VIEW intents whose data has the scheme "flyedtca" and host "flymobileca". It also needs CategoryBrowsable so browsers are allowed to hand the link off, and CategoryDefault so implicit intents resolve to it.

I am putting this on the existing activity through an IntentFilter attribute instead of creating a separate activity or editing the manifest by hand. That keeps the declaration next to the class and uses the single Forms host that already exists. This needs the Android.Content using. Reading the incoming Intent data and passing it to the shared Forms code probably happens in other files and still needs a look. A test should check that opening a flyedtca://flymobileca link starts the app.